The manufacturing order event handlers no longer compile. In the menu and item event handler, the two places that fetch the default series and next document number for "DORBEFEN_ManufacOrd" call DocumentsHelper.GetDefaultSeriesForDocument in a form that no longer matches the helper. The "FormTools.ClickPicker" calls behind the quality test entries (open and create) no longer reach the intended helper either. The build must pass again with no change in behaviour. A new order should still get its default series and DocNum, and with menu 15883 checked, each test action should still click its hidden picker.

The handler does the same work in two places: when a new manufacturing order is started from the menu, and again later on the form. It loads the series combo, asks DocumentsHelper.GetDefaultSeriesForDocument for the default series of "DORBEFEN_ManufacOrd", and writes Series and DocNum into the "@DORBEFEN_OMOR" data source. Both calls pass docNum as an out argument. The helper's last parameter now probably takes it by reference, so the compiler rejects the out call at both sites.

Passing it by reference is the smallest fix. docNum is already declared and set to 0 just before each call, so a ref argument is definitely assigned and nothing else in the surrounding code has to move. One thing changes in meaning. An out parameter forces the helper to assign the value, but a ref parameter does not. If the helper can return without setting the number, for example when no default series exists, docNum stays 0 and "0" goes into DocNum. I'll look at the helper to confirm it always assigns, and I'm not adding a fallback here.

The second problem is name resolution. Seven branches, each guarded by ConnectionHolder.Application.Menus.Item("15883").Checked, call FormTools.ClickPicker on a hidden text box: HidOQMTbx, HidCQTTbx, HidOQTTbx, HidCQOTbx, HidOQOTbx, HidCQRTbx and HidOQRTbx, across the open and create test regions. Inside the namespace CylaLia.ProcessForce.UI.Events.Custom.ManufacturingOrder, the simple name FormTools probably binds to a different type or is now ambiguous. The sibling handlers in the same namespace have the same symptom. A bare "Tools.Schedule.Mode" no longer finds CylaLia.ProcessForce.Tools.Schedule.Mode, "SqlQueryManager" needs its API.Tools prefix, and "Forms.FormDispatcher" needs CylaLia.Core.UI.Forms. So the cause is probably something in scope named Tools or Forms that shadows the intended namespace.

I could shuffle the using directives or add an alias, but that touches how every other name in the file binds, and the cause sits outside this file. Writing CylaLia.ProcessForce.Tools.FormTools.ClickPicker in full at each call pins exactly the helper that was meant, matches the style of the fixes in the other handlers, and leaves the other names in the file alone. It is more verbose, but it cannot be broken by another type named FormTools or Tools arriving later.

Nothing else in these branches changes. The else branches keep their existing paths, and the picker item ids, the menu check and the data source writes stay exactly as they are. I'll build the whole UI project afterwards, because another file in this namespace may use the same bare names and hit the same errors.

Once the build is green, the tests should check three things. Opening a new manufacturing order must fill Series and DocNum with the values the helper returns for "DORBEFEN_ManufacOrd". The same must hold on the later path that uses the items collection. With menu 15883 checked, each test action must click its matching hidden picker, with the right id for each open and create branch. A useful extra check is a series setup where the helper might leave docNum untouched, to see what ends up in DocNum.